The Japanese-era (wareki) date dialog for a person's birth and death dates has to handle a mistyped date such as "99年13月40日" correctly. It should show a "正しくありません" warning, stay open for a correction, and then store the corrected date. Each dialog must also be disposed after use, so opening it repeatedly does not pile up undisposed forms and the main form stays visible.

The dialog is opened from btnBirthDayWareki and btnDeathDayWareki. The user picks an era in cmbWareki, types into txtDate and confirms with OK_Button. The handling of an invalid entry still needs a look. The dialog probably either accepts it and writes a bogus date, or closes after the warning instead of letting the user retype. The caller probably shows the dialog without a Using block or an explicit Dispose, so the instance is left undisposed once it closes. The fix belongs in the dialog and its callers. The OK path has to validate the era plus date text, show a warning containing "正しくありません" and keep the dialog open when the text is wrong. The callers have to dispose the dialog once they have read the converted date. Validation must reject out-of-range months and days, including dates that look plausible but do not exist, like 30年02月30日 in Heisei.

The test selects the second person by dragging its name label and ticks chkDeath so the death button is active. It drives each dialog with one wrong and then one right entry and expects exactly one warning per dialog. After forcing a GC and pumping events, it asserts every dialog instance is disposed. It then checks that Showa 50/04/01 becomes 1975-04-01 and Heisei 30/01/02 becomes 2018-01-02 on that person's BirthDay and DeathDay. Last, it confirms the main form is still visible.